When the font size of shapes on an Excel sheet is bumped up or down, the text inside text boxes and SmartArt nodes sometimes stays the same size. This happens when the text mixes font sizes, so the range as a whole reports no single size. Every piece of shape text should grow or shrink by the step, including multi-paragraph text whose paragraphs or runs differ in size. Otherwise the sheet's scaling is partial and inconsistent.

The shape-scaling code in the other file sends each text frame's and SmartArt node's TextRange2 into ScaleTextRange2Fonts, and that entry point has to exist here. Today this file has ScaleTextRange2Runs, which scales a range run by run, and it probably has a per-character fallback as well. What is missing is an entry point that tries the cheapest route first. If the whole range's font has one size, TryScaleDynamicFont on GetDynamicFont(textRange) handles it in one call. When sizes are mixed, that call probably fails, so I need finer pieces. I go by paragraph first, then by run, then by character. Paragraphs are a natural unit, and they keep the number of COM calls low compared with going straight to characters.

Inside each paragraph I repeat the same ladder: whole font, then runs, then characters. I fetch paragraphs through the dynamic Paragraphs[i, 1] accessor, with its Count read inside a try, because reading these members through COM can throw. A paragraph that fails to load is skipped and does not stop the loop. If no paragraph is found at all, the method returns false and the caller falls back to runs, then characters. A null range returns at once.

A test should cover several cases. Uniform text should scale in one call. Two paragraphs with different sizes should both change by the step. A single paragraph with mixed runs should also scale fully.